The alpha-level drop-down editor can return a stale value. If I pick a level in one drop-down and then open it again on the same editor instance and close it without picking, the earlier level is applied anyway. Closing without a choice should keep the current value.

In EditValue, when the boxed value is an Int16, the editor builds an AlphaLevelEditorForm, hosts it through edSvc.DropDownControl, and then copies this.selectedAlphaLevel into value whenever that field is above -1. The field is probably set only by the OnAlphaLevelChanged handler, and nothing resets it between calls; the comment even says so. Because the editor instance can be reused across edits, a level chosen in an earlier drop-down stays in the field and overwrites the original value when the user dismisses a later drop-down without choosing. Values other than Int16 skip the drop-down branch entirely.

The fix is to set selectedAlphaLevel to -1 right before opening each drop-down, which is the sentinel the existing check already uses. I also need to update the comment to match. I prefer this to clearing the field after reading it, because resetting at the start covers every path, including one that leaves early. A test should use one editor instance, pick a level in the first EditValue call, then close the second drop-down without picking, and assert that the second call returns its incoming value unchanged.